The bank-statement matching code is hard to read. The person map in the matching context is a tuple with unnamed fields, so callers have to write `.Item2` to reach a person's saved IBANs. A local helper in the statement import is called `Dolu0`, which does not say what it does. A few short local names, such as `kes` and `ki`, are just as unclear. I want these to read clearly, with no change in behaviour, so reviewers can follow the matching and import logic without having to work out what each field or helper means.

`EslesmeBaglami` holds `Kisiler` as a `Dictionary<long, (string, List<string>)>`. `EslesmeBaglam` fills it with the person's upper-cased ASCII name and the parsed list of saved IBANs. The matcher then reads `b.Kisiler[x].Item2.Contains(iban)`, and nothing at that point says that Item2 is the IBAN list. I will name the tuple elements `Ad` and `Ibanlar` in both the record and the place that builds the dictionary. That way the types match exactly, and the matcher can use `.Ibanlar`. Named tuple elements are compile-time sugar only, so any remaining `.Item1`/`.Item2` uses still compile. Renaming is enough here; I do not need a new record type for the two fields.

In the import loop, `Dolu0` turns an empty trimmed cell into null before the `banka_hareketi` insert. The name hints at "filled" but hides what it returns. `BosIseNull` says it directly: null when empty. I will rename it at every call site, which covers `aciklama`, `gonderen_ad`, `gonderen_iban` and `referans`. The body stays the same: a zero-length string gives null, anything else comes back unchanged.

The same cleanup applies elsewhere. In the project-status check, `kes` becomes `kesinlesme`, and the pattern variable `ki` in the IBAN match becomes `ibanKisi`, so it no longer sits so close to `kisi`. The comparisons, the date logic and the error messages stay the same. Nothing outside these identifiers needs to change, though I should search for any other `.Item2` readers of `Kisiler`. No new test is needed. The existing import and matching tests should still pass, and they should keep confirming that empty cells are stored as null and that the 40-point "kayıtlı IBAN" match still fires.